The leaderboard's "no leaderboard" notice is wrong. It decides whether to show itself when a page is requested, before any rows arrive. So a week that has entries can briefly or wrongly show the empty notice, and a week with none may never show it. The notice should appear only when the board is actually empty after loading.

Today the check of leaderBoardContent.childCount > 1 sits at the end of the method that sends the page request. The existing comment already admits the problem: that code runs as soon as the request goes out, so it judges the board on whatever rows were there before the response. The noLeaderBoard toggle on WeekWiseLeaderBoard can therefore end up stale. Switching to a week that hasn't begun may leave it hidden, and a populated week may show it.

I'll move the check into its own method, ShowNoLeaderBoard. I'll call it from the response callback after the rows are instantiated, right where the spinner stops and iscalling is reset. That way the mark reflects the board as it now is. The other branches only stop the spinner, and they probably need a look too. A test should select and centre week 3, which has no data, and wait until noLeaderBoard appears. It should also assert the mark is absent over a week that has rows.